The "Koridor Araçları" menu's junction chain stops once the road regions are split at the fillets. After that, the user still has to map the assemblies' targets, fix the road regions beside the fillets and build the intersection corridor along the fillet alignments and profiles, all by hand. That is slow and easy to get wrong at every junction. I want one menu entry that finishes the chain. It should ask for the right half-road, left half-road and fillet assemblies and let the user confirm their target mapping. It should keep that mapping in the drawing, apply the road region rules and create the junction corridor, then report each result.

The menu is a fixed tool window with a client size of 280 by 372. Its buttons are 32 high and sit every 40 pixels. The last one, btnYolBolge, is at 330 and splits the road corridors' regions at the fillets. The earlier buttons in the chain each call one service and pass the result's message to Rapor. The class summary describes the chain only up to the split regions. Nothing in the menu picks assemblies, maps their subassembly targets or builds a corridor for the junction itself.

These last steps need the same inputs. The half-road assemblies drive the road region rules, and the fillet assembly drives the intersection corridor. Both need a target mapping per role, so the user should pick the three assemblies once and confirm the mapping once. That is why I want a single button, btnKavsakKoridor, and not three separate entries like the earlier steps. Separate entries would make the user pick the same assemblies twice, and the mapping could drift between the two steps.

The handler, KavsakKoridorlari, asks for each assembly in turn with a PromptEntityOptions. Each prompt is limited to the Assembly class and has the same reject message. The name is read in a short read-only transaction. For each role (Road1, Road2, Fillet), KavsakTargetMappingDiscovery.BuildRoleContext builds a context, and KavsakTargetMappingForm shows all three through ShowModalDialog. I save the chosen mappings with KavsakTargetMappingRepository.Save before anything is built. That way the drawing keeps what the user confirmed even if a later step reports a problem, and a later run can probably reuse it. The first two mappings then go to FilletRoadRegionRuleService.ApplyRules along with the two half-road assemblies and a tolerance of 0.01, the same value the split step uses. The fillet assembly and its mapping go into FilletIntersectionCorridorOptions for FilletIntersectionCorridorService. I pass null as the selection, as FilletProfilleri and the split step do, and I take that to mean all fillets in the drawing. Each result goes through Rapor.

Edge cases come next. If any pick is not OK, the handler returns before the dialog opens. If the dialog is not OK, it returns before saving, so a cancelled run leaves the drawing untouched. Role keys are matched ignoring case with FirstOrDefault, so a missing mapping reaches the services as null. Whether each service handles null well still needs a look.

For layout, I put the new button at 370, below btnYolBolge, and grow the client height by 40 to 412 so it fits. I also widen the class summary to name the target mapping, the road region rules and the intersection corridors.

The test should follow the existing fillet-profile scenario to its end. It creates two half-road assemblies and a fillet assembly with offset and elevation target slots. It clicks btnKavsakKoridor, picks the three assemblies and saves the mapping with "Kaydet ve Kullan". It should then check that the road regions under the junction's centre are gone, leaving starts at 0 and 63. It should check that the report lists KVS_KAVSAK_001_Yol_A5_Yol_B5 with four baselines, and that the fillet baseline uses the fillet profile. Finally, the fillet baseline's offset target should hold exactly the two roads' centrelines.